The elevator, the estate car and the cable car look like they carry things between houses, but they don't. Tapping one does nothing useful, and anything set on it belongs to the house where it was placed. The wanted behaviour: tapping any of these sends it, with whatever rides on it, on to the next house that has the same kind of transport. Riders should appear on that house's transport, wrap back to the first house after the last, and still be on it after a restart. Cable-car riders need their spot on the car kept as well.

Today `ElevatorItem` derives straight from `BaseItem` and only tracks its door state through a `State` enum. `VehicleItem`, which `EstateCarItem` and `CableCarItem` extend with empty bodies, only knows how to play a drive animation in `PlayMoveAnim`, lerped in `LateUpdate`. Nothing ties the copies of a transport in different houses together. Children placed on them go through `SetChildItemLayer` with the current house's map id, so a cup set on the estate car in one house simply belongs to that house.

I'll put a shared abstract `TransportItem` between these classes and `BaseItem`. Each concrete transport supplies a `sharedMapId`: 101 for the elevator, 102 for the estate car, 103 for the cable car. `SetChildItemLayer` forwards to the base with that id instead of the house's. Riders then belong to the transport type, not to a house, and show up on the transport in every house that has one. In `QuicklyTouch` I read the route from `itemData.parmsVal[0]` as a comma list of house ids and find the current `archiveData.mapId` in it. I step to the next entry modulo the length, so the last house wraps to the first. If the current id is missing, `IndexOf` gives -1 and the step lands on the first entry, which is a reasonable fallback. I could scatter more scriptType checks the way the child-saving code in `BaseItem` already does for 73 and 153. A small class hierarchy with two abstract members, `sharedMapId` and `Leave`, keeps the per-type differences in one place. The elevator leaves by closing its door; vehicles leave with `PlayMoveAnim(false)`.

The component layer shouldn't call the controller directly, so the tap fires a `game.change_scene` event carrying the target `SceneType`. The controller must bind that event and call its existing `ChangeScene`. Before firing, I set `isElevatorTransfer`, `isEstateCarTransfer` and `isCableCarTransfer` on `SceneModel`. The arriving scene probably reads these to open the door or drive the car in. That consumer still needs a look, to be sure the flags reset and the camera centres on the transport. The new `using Game.Main.Controller` is probably needed for one of these types.

Saving is the subtle edge. Leaving triggers a save while a vehicle is mid-animation, so its transform x would be stored off-screen. I'll record `stopX` in `PlayMoveAnim`. `PackData` will then write it over key "2" whenever `moveTime >= 0`, i.e. while an animation is running. Riders on a vehicle save local offsets only for parents of certain scriptTypes. 185, the cable car, has to join 73 and 153 in that check in `BaseItem`, or cable-car riders lose their spot.

Tests should pin down a few things. A cup dragged onto the estate car becomes its child with mapId 102. Tapping the car lands in house 2 with the cup still parented to a scriptType 153 item. After a restart and reopening that house the cup is still there. Tapping the elevator should reach house 2 with the camera on the elevator and its door open.